The scene-building code is sprinkled with issue-number tags such as "// issue-18", "issue-10:" and "issue-25:". They mean nothing to someone reading the code later. They should be dropped, keeping any explanation that follows the tag, so the comments describe the code and not a tracker.

The UI root builder attaches ResolutionController with a bare "// issue-18" comment. It then adds the DialogsManager prefab with "// issue-10: the dialogs, in front". The other root setup does the same with ResolutionManager ("issue-18") and AtlasManager ("issue-25: the careers' atlases from their bundles"). None of the behaviour changes here. Every AddComponent, AddChild and layer setting stays exactly as it is. Only the comments get touched.

Where a tag stands alone, as on ResolutionController and ResolutionManager, I drop the whole comment, because the component name already says what it does. Where a tag prefixes real prose, I keep the prose and cut only the "issue-N:" part, since "the dialogs, in front" and the atlas note still tell a reader something useful. Other files probably carry the same tags, so I should search the project for "issue-" and treat each one the same way. There is nothing for a test to pin down beyond the build still compiling and the scene building the same as before.